After the user service looks up the active user record that matches the signed-in account's e-mail, it hands the record back and keeps nothing. Other parts of the application that need the current user, probably the combined daily report work, have no shared place to read it from. So they either query again or do without. The record found should be kept as the User of the global data source, so it is available across the app once it has been read.

The method in UserService lowercases the e-mail. It queries userUnitOfWork.UserRepository for the first user whose lowercased Email matches and whose Status is UserStatus.Active, then returns that record. Nothing stores it. I want the global data source to carry it, so I inject IGlobalDataSource through the constructor next to the existing dependencies. I then assign the query result to globalDataSource.User in the same statement that returns it. That keeps the return value unchanged for callers and makes the stored value exactly what was returned. An alternative is to have callers write the user into the data source themselves, but this method is where the record is read, so every lookup updates it in one place.

Edge cases matter here. When no active user matches, FirstOrDefaultAsync gives null, and that null is written over any earlier User. I think that is right, because a stale user should not survive a failed lookup. The early exit before this query returns without touching the data source, so User keeps whatever it held before. Every place that constructs UserService, including DI registration and test setups, now has to supply an IGlobalDataSource, and those still need a look. A test should check that after the lookup, globalDataSource.User equals the returned user. It should also check that when no active match exists, User becomes null.